The timer code that builds packets wraps every header literal in an explicit byte cast, such as new Packet((Byte)5, (Byte)11). These casts are noise and make the send code harder to read. The packets should be built without them, and every packet must still go out with exactly the same header bytes as today.

In this abstate timer, each packet is built with cast literals: (Byte)5, (Byte)11 for the abstate packet, (Byte)4, (Byte)9 for the private message and (Byte)4, (Byte)8 for the announcement. I plan to drop the casts and pass plain literals. C# converts an in-range constant int to byte implicitly, so if Packet only has a byte-taking constructor the call binds to the same one. The risk is overload resolution. If Packet also has a constructor taking int, plain literals could bind to that one and change the header bytes. I still need to check the Packet constructors before relying on this. Casts on the payload writes, such as PacketWriter.Write((Byte)0), have to stay, because without them a different Write overload would be chosen and the written width would change.

I'll apply the same cleanup to the other timers and the console logger that build packets the same way, and remove the redundant (DataRow) casts on FirstOrDefault results. A test should capture the bytes of each packet type and check that they match what the current code produces.